When a user selects a photo that has not been compressed yet, the preview tries to load an image from the temp folder that does not exist. The preview should stay empty instead of pointing at a missing file. The same has to hold in every form that shows photo previews, so that browsing uncompressed uploads never shows a broken image or an error.

Right now, when a photo is selected, the code builds caminhoimagem under C:/NORVEVEX/temp from the process name, the cover name and the photo name. It then assigns that path straight to pictureBox1.ImageLocation. This happens in two places in this form. A photo that has not been compressed yet has no file at that path, so the PictureBox is told to load something that is not there. I will assign the path only when System.IO.File.Exists reports the file, and null otherwise, which leaves the preview blank. The other route would be to catch the load failure. But the PictureBox loads from ImageLocation on its own, so checking before assigning is simpler. It also keeps the grdFotos rebinding that follows running as it does today.

The sibling form that uses caminho needs the same guard. The rotate action also needs its own check: it should close the waiting dialog, show the "ainda não foram compactados" message and return, rather than try to read a missing file. The unused pictureimagem is odd, but I will leave it alone. A test should select an uncompressed photo, press rotate, and expect that message after the existing ones.